The playlist window's code has fallen out of step with the playlist contract and with the list-item comparer, so choosing a default video quality or re-sorting the playlist no longer lines up with what the rest of the application expects. Picking a new quality in the quality menu should store it and notify whoever subscribed through the playlist interface. Sorting should keep its behaviour: choosing the same non-default type again flips the order, and a new type or Default starts ascending. Without this, the playlist UI does not work consistently with the history view.

When a quality entry is clicked, the handler returns early if the entry is already checked. Otherwise it checks `completedCallback` for null, saves the entry's index in the menu as `DesiredVideoQuality`, and invokes that callback. The playlist contract, `IPlaylist`, exposes a `setDefaultFormatClick` event for this purpose, and `PlaylistForm` declares it. Callers subscribe there, so the handler should check and raise `setDefaultFormatClick` instead. The null check stays, so nothing fires when no one has subscribed.

The sort menu handler reads and writes `LastSortType` and `SortOrder` on the comparer from `GetSortComparer()`. The comparer is now driven through `SortMode` and `SortDirection`. The history view sets those same two properties, and the new comparer tests do too, so this handler should use them as well. I am only changing which properties it touches, not the toggle logic. The sort type is compared with `selectedIndex`, and a repeat of a non-Default type flips Ascending and Descending. A different type, or Default, resets to Ascending. The debug log keeps its "LastSortType=" and "SortOrder=" labels but now reads the direction from `SortDirection`. Renaming the labels would add nothing.

Other code that still uses the old comparer names needs a look. The `DliItemComparer` definition needs checking too. Tests should pin the comparer's ordering for each mode and direction: title ascending and descending, duration, and id descending. It would also help to cover the flip on a repeated pick and the reset to Ascending on Default.